GetUniqueFoldername can hang forever: once its retry count passes numberOfTries it never stops looping. It should make at most numberOfTries attempts and then return, so callers, including ones passing zero tries, never block indefinitely.

The loop keeps going while Directory.Exists(Path.Combine(path, newFolder)) || i > numberOfTries. The second clause is backwards. As soon as i goes past numberOfTries, the condition is always true, so the loop never ends. Each pass appends the current time as _HHmmss, so tries within one second give the same name. The loop only escapes if the time-stamped name happens to be free while i is still small enough. With numberOfTries of 0 and an existing "new" folder, the first rename pushes i past the limit and the call hangs. Changing the condition to Directory.Exists(...) && i < numberOfTries bounds the loop properly and matches what the parameter name implies.

One edge case remains. After the limit, the last name is returned even if that folder still exists, so callers probably need to tolerate a clash. I will update the comment to say so. A test should call the method with 0 tries against an existing "new" folder and expect "new" back. It should run inside a Task with a timeout so that a regression fails the test instead of hanging it.